Opening a transfer/receive request crashes when a line has an open receive quantity but no open transfer quantity, or the other way round. The check that decides whether to show the Receive page should treat a missing quantity as zero, so that these requests still open normally. It must still skip lines whose quantities match within the EPSILON tolerance, since those are closed upstream.

Today both places that decide whether to open ReceivePage, for req and for result_req, first filter lines where _OpenReceiveQty or _OpenTransferQty is non-null and not "0". Because that filter is an OR, a line can pass with one of the two fields null. The second Where then calls float.Parse on both fields, and float.Parse(null) throws ArgumentNullException. So any line with only one quantity populated makes the whole check fail. That is the likely crash.

The smallest fix that keeps the meaning is to coalesce each field to "0" before parsing. A missing quantity then counts as zero, and the EPSILON difference works as before: receive 5 with a null transfer gives a difference of 5 and opens the page, while both null never gets past the first filter. I considered float.TryParse, but it would change how malformed strings are handled, which goes beyond this bug. Both call sites need the same fix. A test should build a request with one line that has _OpenReceiveQty "5" and _OpenTransferQty null, then assert that no exception is thrown and the Receive path is taken.